The menu tests stop at the mission list. They show that epochs, missions and objectives are displayed, but nothing checks what happens once the player commits to a mission. I want the tests to cover starting a mission from the list: the confirming second tap, passing through the loading screen with its hint and "Loading.." text, arriving in the game scene with the right mission and epoch configured, and returning to the mission list with the same mission still selected. Without this, regressions in the main play path from menu to game go unnoticed.

Today each test uses the `Click(name)` helper. It finds a GameObject by name, casts its `Selectable` to `IPointerClickHandler`, sends a click, and steps the engine once. That is enough for uniquely named buttons like "BotonRey" or "BotonEmpezar". Mission entries are different. `Misiones()` returns transforms, and the entries probably share a template name, so a lookup by name would just hit the first one it finds. I want to tap a specific transform I already hold. So I'll split `Click` into a thin name lookup on top of a new `Tap(Transform)`, which does the pointer click and the `EngineLoop.Step()`. Every existing `Click` call keeps working unchanged.

I'll also extend the existing epoch test. After choosing Naples in P2, pressing "BotonEmpezar" should load `GameMgr.SCENE_LOAD`, and `NextMissionConfiguration` should be "Mision3". That proves the start button passes the selected mission on.

Next comes a new test for the second-tap path. The first tap on an already selected mission must not leave `MisionesScene.NAME`. A second tap soon after should go to the loading scene. I start with a 600 ms `Thread.Sleep`, probably so the list's entry animation or input guard has settled before the first tap. This makes the test depend on wall-clock time, and I'd like to revisit it if the scene exposes a flag instead. Before tapping, I also pin down the surrounding state: the second mission shows its lock and is not interactable, the difficulty reads "King", and the epoch gift panel is hidden.

In the loading scene the hint text is chosen at random, so I assert it is one of the known strings, along with the "Loading.." label. Then `EngineLoop.RunUntil` waits, bounded at 200, for `SCENE_GAME`. Once there, the `GameModel` should be the same instance `GameMgr` holds, with configuration "Mision1" and epoch P1. Finally, calling `LoadNextScene.Load(false)` on the model should return to the mission list with the first entry's toggle on. That pins the round trip that remembers the last played mission.